This form class reads inconsistently. Most members are reached through `this.`, but the load handler, layout setup and form-level property assignments go through `base.`. The call that posts the replacement-approval list also spells out a generic type argument the compiler already infers. The mix makes the code harder to scan and suggests, wrongly, that some calls deliberately bypass an override. The file should use one uniform style throughout, with no change in behaviour: the same focus on load, the same layout, and the same request body sent to the server.

Today the form mixes two styles. In frmGiaDieuTra_Load the initial focus is set with base.ActiveControl. InitializeComponent calls base.SuspendLayout and base.ResumeLayout, and assigns AutoScaleDimensions, AutoScaleMode, ClientSize, Icon, Name and StartPosition through base. It adds chkAll, grc and panelControl1 to base.Controls and wires base.Load. Yet in the same block it sets this.Text and touches every child control through this. Separately, the DuyetThayThe call passes an explicit string type argument to PostAsJsonAsync, even though its second argument is already the string from JsonConvert.SerializeObject.

No defect comes from any of this. The cost is readability: a reader who sees base. has to stop and ask whether a virtual member is being bypassed on purpose. I want one convention, and this. is already the majority, so I'll convert the base. accesses to it.

The one thing that can make base.X and this.X differ is the form class declaring its own member with a matching name, either as an override or with new. I still need to check the rest of the class for ActiveControl, Controls, Icon, Name, Load, SuspendLayout, ResumeLayout and the auto-scale properties. If none are redeclared, both spellings bind to the same inherited members and the switch changes nothing. I won't bypass or rewrite anything else.

For the post call, type inference from the serialized string gives T as string, so the same overload is chosen. The request body stays the JSON encoding of a string that itself holds the serialized list, which is what the comment above the call describes. I'm deliberately leaving out the tempting simplification of passing the list directly. That would change the wire format, and the server endpoint probably expects the double-encoded string. Changing it would mean a coordinated change on the server side, which isn't part of this task.

Nothing else should need to change. A test should confirm that the form still opens centred at the same client size, with its icon, and with focus on cboNam once the combos and province list are filled. It should also check that the Load handler fires exactly once, not twice through a duplicated subscription. Finally, approving replacements should send an identical request body and still repopulate the grid from the server's response.